The customer revenue report (DT_CT_KH) for unit 370 needs to show each customer's tax code and phone number in their proper columns, taken from the customer master. Staff rely on these fields being correct when they send statements, so the report's header output must carry both values.

The only change is a new test. The existing tests log in through Phien, open a report form with Xem, and read the generated dataset from Bc(). This one does the same for the DT_CT_KH report under unit 370. Before logging in, it sets up unit 370 with user vw370 and grants the BC/BDT permission through ht_nsd_qu, using "on conflict do nothing" so a rerun doesn't fail. It then writes mst and so_dt onto customer VWK1 in bp_ma_kh with known, distinct values. Because the two values are easy to tell apart, a report that swapped the columns or dropped one would fail.

The test checks the first row of the CH table and requires ch["mst"] to be exactly "0101234567" and ch["so_dt"] to be exactly "0912345678". That ties each value to its named column. It also relies on VWK1 existing for unit 370 and on the report filtering by ma_kh, which probably comes from fixture data that I still need to confirm.